The coverflow's 3D box handlers copy `game` into an extra local before the lambdas capture it, and a comment says this keeps the slot's game after `game` changes. Similar redundant temporaries sit elsewhere. This clutter suggests a capture bug that likely does not exist. It should go, while each box still persists its angle and selects its own game.

In `RetroPage`, the block that builds the `Box3DView` copies `game` into `boxGame`. It then uses that copy in the `RotationCommitted` handler, which calls `PersistBoxAngle`, and in the `Clicked` handler, which toggles `IsBulkSelected` in bulk mode or sets `_viewModel.SelectedGame` otherwise. The copy only matters if `game` is one variable shared across loop iterations or is reassigned later. Since C# 5, a `foreach` variable is fresh on each iteration, and so is a local declared inside a loop body. So I expect `game` is already per-slot and the copy does nothing. I still need to confirm how `game` is declared in this method and that nothing reassigns it after the handlers are attached. If it came from a `for` counter or were reassigned, the copy would have to stay.

Once that checks out, the lambdas can capture `game` directly, and the misleading comment can go with `boxGame`. The same applies to the `captured` copy of `d` in the device list, which needs the same check on how `d` is declared. A test should build the carousel with several games, rotate and click boxes in different slots, and check that each action persists or selects the game in its own slot, not the last one.